When GateApplication stops and flushes its listener list, each listener is returned to the loadable factory but stays registered with the provider manager. Stale listeners can then keep getting messages or be held after release. Stopping should unregister every listener from the provider manager, just as removing a single listener does.

In the stop path, under the writer lock on _rwLockListeners, the code walks _listListeners and hands each entry to _releaseNmeaListener as an NmeaListener, then clears the list. The comment says that afterwards nothing here references a listener. But the provider manager probably still does, because nothing calls RemoveMessageListener. According to the task, the single-listener path does unregister from the provider manager, so bulk teardown and single removal disagree. A released or recycled listener could still be fed messages.

I'll keep the loop as it is and, for each listener, call _providerManager.RemoveMessageListener before releasing it, so the order matches _RemoveListener. I won't call _RemoveListener itself from inside the ForEach, since it probably changes the list or takes the lock itself. That still needs a look. One edge case: the `as MessageListener` cast yields null for a listener that isn't one, so I should check how RemoveMessageListener handles null. A test should check that after Stop the provider manager holds none of the flushed listeners.